The test harness's pressing of Down while a piece falls can throw when `BrickBase.MyActiveBlocks` has not been set yet. The same rule is also written out separately in another test input generator, so the two copies can drift. Both should follow one rule and tolerate having no piece.

Today `FallUntil` yields "Down" whenever `BrickBase.MyActiveBlocks` has at least one block and the first block's `Acceleration` is below 8, otherwise an empty string. It reads `.Count` directly, so a null list throws a NullReferenceException instead of yielding nothing. The other generator already guards against null, so the two copies already disagree. The rule's purpose is to press Down only while the piece is slow enough to meet every row on its way.

I'll move the decision into one public static `Down()` on the harness. It checks for null, an empty list, and the `Acceleration < 8` bound, and returns "Down" or "". `FallUntil` yields it each frame. The other generator appends it to its queued move and trims the result. A shared helper is better than fixing the null case twice, because the threshold then lives in one place. A test should show that `FallUntil` yields "" rather than throwing when the active list is null or empty, and still presses Down below the threshold.